Scanned slips for multi-leg pools such as the quadpot and scoop6 come out wrong: the terminal takes the pool's first leg to be a later race and reads the leg runner counts one leg off. Slips should map onto the pool's actual legs, starting at the first race that offers it, so marked selections are sent as they are marked.

Right now getRunnerRaceCounts finds the first race at track tdx whose pls list contains tps. It takes that pool's entry in lgs as the complete list of legs, sizes counts to it and sets legRace to its first element. But SelectPool reads the legs entry as the races of the later legs only, and the race offering the pool is itself the first leg. So here the first leg is dropped, every count shifts down by one, the array is one slot short, and legRace points at the second leg. A slip would then be checked against the wrong fields and probably sent on the wrong race.

I'll follow SelectPool's reading rather than change the data. counts gets one more slot. Slot 0 takes race x's own nrn, and each listed leg fills the slot after it through GetRdx. legRace becomes race x's rac. If no race offers the pool, counts stays empty as before. A scanner test should send a quadpot slip and a scoop6 slip and check that the race number and leg selections stored in the transactions match the marks. It should also check that a slip missing a leg is refused.